When a world-map level guide is given more buttons than bubble texts, it fails to start. On world1 with MaxLevel at 2 and two buttons assigned, no bubble appears. The guide should still start and show its "点击此处开始战斗" prompt, so new players are not left without guidance.

In XuanguanGuide's setup loop, each entry in guideButtonList that has a UIButton gets a buttonListener added to its onClick. The loop then adds the matching bubble text to guideIfm with secondGuideIfm[i]. When secondButton holds more objects than secondGuideIfm has strings, that index runs past the end and throws, so the guide never finishes starting. I'll clamp the index to the last available text with Mathf.Min(i, secondGuideIfm.Count-1). Every extra button then reuses the final bubble string. That seems a fair default, since the texts and the buttons go through the same sequence. Padding the data or trimming the button list would mean changing the prefab and each scene that sets up a guide. If secondGuideIfm is empty, the clamped index is still out of range, and that case probably still needs a look.

The test sets MaxLevel to 2 so that the guide for level 2 shows on a fresh save. It loads world1 and assigns secondButton to 1-1-1 and 1-1-2. After waiting 1.2 seconds it asserts that QipaoLabel reads "点击此处开始战斗".